Deleting a corp qualifier type row does not act on that row. The lookup in the work list uses a default struc instead of the row's own data, so the wrong entry (or none) gets marked deleted and removed. Deleting should affect exactly the chosen row.

In the save path of CorpQualifierTypeCl, when Dirty is RecordStatus.Delete, the code indexes CorpQualifierTypeClassInstance.WorkList with wStruct. wStruct is the local default struc, not anything built from this row, and the comment next to it says as much. So the entry whose Status becomes Delete, and which setById then removes from WorkList, has nothing to do with the row the user deleted. The fix is to index WorkList with this row converted to CorpQualifierTypeStruc. That matches the key to the row's own fields, and the rest of the delete branch stays as it is.

The conversion probably reads the backing _workStruc. The parameterless constructor leaves _workStruc unset, so a row made that way could hand a null or empty struc to the lookup. I also initialize _workStruc to a new CorpQualifierTypeStruc in that constructor. I still need to check how WorkList's indexer matches entries, whether by id or by reference, and what it does on a miss.

A test should load several rows, delete one that is not the first, and check that only that row's struc is marked Delete and removed from WorkList. It should also cover a row created with the parameterless constructor.